On the meter-reading list, readings already recorded against a fee standard that has since been disabled break the list. Focusing such a row, or entering an end reading for it, fails. These rows should still focus, respect their category's loss setting, and recalculate usage and amount like any other row.

The list form finds each row's fee standard by searching its cached `FeeStandards` collection for the row's `FeeStandardId`. It does this in two places: the focused-row handler that sets whether the `Loss` column can be edited, and the usage/amount calculation that branches on the category's `LossType`. That cache probably holds only enabled standards. A reading whose standard was disabled afterwards then gets null back, and `feeStandard.FeeCategory` throws.

I'll resolve the standard by id via `Session.Get<FeeStandard>` in both places, so it loads whether it is enabled or not. That way I leave what the cache is meant to contain unchanged. The test should create a standard and assign it to a client. It then opens the form once so the reading gets created, disables and saves the standard, and reopens the form. With category `LossType` 3, focusing row 0 must leave `Loss` editable. Setting `EndNo` to 10 must give 0, 10, 30 for start, end and amount.